The start and end date tooltips on project schedule change descriptions read their prefix text from a nested resource group. That group is being reorganised, so the prefix strings now belong to the project management messages resource itself. The tooltips should keep showing the localized prefix without breaking the build.

Today GetChangeTextImpl computes a date-difference text for the start and end dates. When that text is non-null, it builds the tooltip by prefixing it with ProjectManagementMessages.Texts.StartDatesToolTipText or EndDatesToolTipText and a space. The project management resource class is gaining its own StartDatesToolTipText and EndDatesToolTipText properties, looked up by keys of the same names. The Texts partial class now carries unrelated link strings. So the nested path is the wrong home, and I point both tooltips at ProjectManagementMessages directly. That is simpler than keeping the strings duplicated under Texts. I still need to check that the resource file actually defines both keys, or GetString will probably return null and the tooltip will lose its prefix.

The rest of the logic stays the same. A null diff still yields a null tooltip, and the space-joined format is unchanged. A test should pin down that a changed start or end date produces the resource prefix, a space and the diff text, and that an unchanged date gives null.